When the launcher starts WH Office, any argument that contains a double quote or ends in a backslash reaches the program mangled. For example, a folder path like C:\x\ swallows its closing quote. Every argument should arrive exactly as the user passed it, so paths and quoted text work.

Right now the launcher builds the command line by wrapping each element of args in double quotes and joining them with spaces. That keeps spaces together, but the receiving program probably parses its command line with the usual Windows rules, where backslashes are literal unless they come before a quote. Under those rules C:\x\ becomes "C:\x\", and the final \" reads as an escaped quote, so the argument runs on into the next one. An embedded quote likewise ends the argument early.

I'll apply the standard escaping with two Regex.Replace passes, which needs a using for System.Text.RegularExpressions. The first pass doubles any run of backslashes before a quote and escapes the quote itself. The second doubles a trailing run of backslashes, because the closing quote we append follows it. Backslashes in the middle of a path stay as they are, so ordinary paths are unchanged. I'm keeping the quote-every-argument approach rather than quoting only some arguments. Tests should pin down a trailing backslash, an embedded quote, backslashes before an embedded quote, and an empty string, which should come out as "".